When caller ID is on and the call log is empty, the first call someone answers is not logged. The duplicate check in the caller-ID form fails on an empty LogCallerId table, Save reports an error and nothing is written. The tests only pass because they insert a fake earlier call first. The first answered call should be logged once and its editor should open even when the log is empty, the same way the main form's duplicate check already behaves.

Right now the form's IsSaved selects only the newest LogCallerId row (Top 1, ordered by logid desc). It reads Rows[0] straight away to get UserName, CallerNumber, LineId and TimeOfCall. With an empty table that index throws. Its own comment says Save catches the exception, reports it and returns 0, so the first call on a fresh log is lost. The tests work around this by seeding a row with number '02100000000', a line id and '00:00 AM' before each run. That hides the bug instead of covering it.

The fix belongs in IsSaved and not in Save's catch. An empty table simply means there is no duplicate. I check dt.Rows.Count before indexing. When it is zero I set userName to an empty string, because the out parameter must still be assigned, and return false so Save goes ahead and inserts. MainForm's IsSaved already treats an empty table this way, so the two checks will agree. The rest of the comparison stays as it is: same number, same line (also accepting lineNo with "erID" removed), and TimeOfCall equal to the current "HH:mm tt". The doc comment needs rewording so it no longer describes the exception.

In the tests I drop both seeded rows so each test starts from a truly empty LogCallerId. I rename the first test to say the call is logged once even when it is the first one. That test should pin down exactly one row and one editor opened across two answers in the same minute. That shows the empty-table path inserts, and the second answer is then recognised as a duplicate. The second test's count of 2 should then hold without any seed.